The MIDI program number enumeration in the MIDI player is getting a new naming scheme: instrument category first, then the variant, in lower camel case (a clean electric guitar, a fingered electric bass, an acoustic grand piano and so on). The tuning list still refers to programs by the old names, so it no longer builds against the renamed enumeration. The tunings need to keep exactly the sounds they have today, including the default for tunings that give no instrument, so playback through the tuner sounds the same after the rename.

Each tuning holds a `_midiProgram` that starts as the clean electric guitar program. The four-argument constructor replaces that default with whatever program it is given, except when it is given the acoustic grand piano. That value is treated as "keep the default". The static list of tunings picks an instrument for each non-guitar entry. The basses use the fingered electric bass, the banjo uses the banjo program, and the soprano ukulele uses the steel-string acoustic guitar. The mandolin entry passes the grand piano, so it ends up with the clean electric guitar sound.

The problem is purely one of naming. The `MidiPlayer.ProgramNumber` members are being renamed to category-first lower-camel identifiers, so every reference here to an old name will fail to compile. These are the field initializer, the sentinel comparison in the constructor, and the instrument arguments in the tuning table. I could add aliases for the old names in the enumeration, or cast integer program numbers here. Aliases would leave two spellings in circulation and defeat the point of the rename. Raw integers would hide which instrument each tuning means. So I'm switching each reference to its new name one for one: `guitarElectricClean`, `pianoAcousticGrand`, `bassElectricFinger`, `banjo` and `guitarSteelString`. I'm also updating the constructor comment so it names the piano member by its new name.

I'm deliberately not changing behaviour. The sentinel check stays a comparison against the piano member, and the mandolin entry keeps passing that member. The tunings built with the two-argument constructor (standard, dropped D, detuned, 7-string and so on) keep getting whatever default they get now. This is a rename only, and any change to how instruments are chosen belongs in separate work. One point I still have to verify in the enumeration itself is that the renamed members keep their underlying numeric values. Anything that stores or sends the program as a number depends on that, and a reordering during the rename would silently change instruments.

Other references to the old member names elsewhere in the project, probably in the player and any instrument picker, also have to be updated in the same change. Otherwise the build stays broken. A project-wide search for each old identifier should catch them. I also want to check whether the names are ever persisted or displayed as strings, for example through `ToString` or enum parsing of saved settings. The rename would then alter stored or visible text, and it would need a migration or a display mapping.

A test should pin down the program each predefined tuning resolves to, checked by numeric value. The bass entries should resolve to the fingered electric bass, the banjo to the banjo program, and the ukulele to the steel-string guitar. The mandolin and the default-constructed tunings should resolve to the clean electric guitar. A check on the numeric values of the renamed members against the General MIDI program numbers would also guard against the enumeration drifting.